Page edits in the builder view get lost or rebuilt needlessly. Leaving a page or chapter to go back to the story editor throws away the cached page editor's unsaved changes. Reopening the page that is already cached still builds a new editor instead of showing the existing one. The page model is also given its node id from the wrong set. Edits should persist and reopening should be cheap.

When the user leaves a MeasureBuilderControl or ChapterPropertiesControl, the handler disposes m_currentMeasureControl without saving it, so any unsaved page edits vanish. I call Save() on it before Dispose(). In the page-edit path, when the cached editor already holds the requested MeasureId, the code sets Control to the cached editor and refreshes the panel, but then falls through and builds a fresh editor that replaces it. That wastes work, discards editor state and flickers. I make that branch complete: show the cached editor, update the panel controls, raise OnItemChanged, reset the cursor and return early. A caller that asks for a fresh editor with alwaysReload must still get one, so the condition also checks !alwaysReload. I keep the cache rather than dropping it because callers probably rely on it to keep per-page editor state.

Further down, the model's NodeId is copied from EditingNodeEdgeSet, but this method works on its local nodeEdgeSet. Those two may differ or be null at this point, so I read the id from nodeEdgeSet. Tests should check three things. Leaving a page keeps its edits. Reopening the same page without a reload gives back the same editor instance and raises the item-changed event. With alwaysReload a new instance is created, and its manager's NodeId matches the set being edited.